Across the PPC app's forms, the window title and About menu text are set from string literals that are needlessly passed through ToString(). The redundant calls clutter the label-setup code and suggest a conversion is happening when none is. The displayed text must stay exactly the same.

In this form's label setup, most captions come from Config.gvardrResource lookups, and the ToString() there turns a resource object into a string. The title "Route Assistant Europe" and the About caption "About Route Assistant" are already string literals, though. Calling ToString() on a string just returns the same string, so it does nothing except make the literals look like they need converting. I'll assign the literals to this.Text and mnuAbout.Text directly.

I'm leaving the ToString() calls on the resource lookups alone, because those really do convert from an object. The same pattern turns up in many sibling forms, including ones written as ("...").ToString(), via base.Text, or as parts of a concatenated logging message. I'll clean those up in the same sweep, and other forms probably still need a look. Nothing observable changes, so a test only needs to confirm that the form title and About menu text read exactly as before.